Every player except the first ends up with a wrong indicator color. GetUniqueColor multiplies the actor number by the golden ratio, so actor 2 and later get a hue above 1. Each player should get a distinct, valid color, because the video-chat indicator is tinted with it.

Right now GetUniqueColor passes ActorNumber times 0.618034f straight into Color.HSVToRGB as the hue, with saturation 0.75 and value 1. For actor 1 that is about 0.618, which is fine. For actor 2 it is about 1.236, and it keeps growing with higher actor numbers. HSVToRGB probably expects a hue in the 0–1 range, so those values give a wrong color rather than the next step of the golden-ratio spread. The whole point of the golden-ratio step is that it works on the fractional part. So I keep the multiplication and wrap the product with % 1f. Actor numbers are positive, so the remainder stays in [0, 1). I don't clamp, because clamping would give every later player the same hue.

For the test, I extend the existing video-chat-start assertion so it also checks the local player's color. The local actor there is 2, so the hue wraps to about 0.236. That should give RGBA(0.688, 1.000, 0.250, 1.000). Checking the event string and the color as one tuple keeps both expectations in a single assertion.